The hand-maintained ProtocolSerializer partial files are full of redundant `(object)` casts: on `instance` in null checks, around `GetType()` and `typeof(...)` in exact-type checks, and on arguments to calls like `NoteObject`. They add noise and make the files harder to review. The files also disagree with each other: some already use `is null`, others still cast. I want the casts gone so the code reads as ordinary C#. Behaviour must not change. Deserialization, lazy instance creation, subtype rejection and extension-data handling must all work exactly as they do now.

In this file, the `S2C_VerifyDummyPayment` reader tests for a missing instance with `(object)instance == null` in several places. That check sits in each field case (1 through 4), in `default`, and once more after the loop, so an empty message still returns a non-null object. When the check finds null, it creates the instance and calls `ProtoReader.NoteObject(instance, source)`. The `C2S_Achievement` writer guards itself with `(object)instance.GetType() != (object)typeof(Mist.Common.C2S_Achievement)` and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. The sibling serializer files repeat the same pattern. They cast the argument to `(object)` before `NoteObject`, cast to `(IExtensible)` before `AppendExtensionData`, and cast to `(object)` before calling `GetType()`.

Every one of these casts widens a message type to one of its own base types or interfaces. So I plan to drop them and let the normal implicit conversions apply. Because the compiler inserts those same conversions, the calls to `NoteObject` and `AppendExtensionData` should keep binding to the same overloads. I'll confirm that those methods have no overloads that a more specific argument type could pick instead. Calling `GetType()` directly on the message instead of on an `(object)` copy makes no difference, because `GetType` is not virtual.

The two comparisons need more care. `(object)instance == null` forces a reference comparison. A bare `instance == null` would call a user-defined `operator ==` if the message class declared one. I still need to check that `S2C_VerifyDummyPayment` and the other message types in these files don't overload equality. If they do, I'll switch those checks to `is null`, which some sibling files already use and which can't be redirected by an overload. For the type check, removing the casts means `!=` now resolves to `Type`'s own inequality operator instead of a plain reference comparison. For runtime types obtained from `GetType()` and `typeof`, that operator gives the same answer, so subtype rejection keeps working. A subclass instance still throws, and an exact instance passes.

I considered doing the opposite: adding the casts everywhere for consistency. That would keep the noise this task is meant to remove. I also considered converting every null check to `is null`. That is a reasonable later step, but this file already uses `== null` in its comparisons with no cast, such as `if (value == null)` for the lists. For now I'll follow the shape of each file rather than restyle it.

The edge cases are the ones the reader depends on. When the caller passes a null instance, the first field must still create the object and register it before any use, so reference tracking sees the same object. A message with no fields must still return a fresh non-null instance. Unknown fields must still go to `AppendExtensionData` rather than being dropped. The list fields `changed_currency`, `changed_battery` and `create_item` are untouched apart from the null check that comes before them.

Tests should cover several cases. Round-trip each affected type and check that the fields come back intact. Deserializing an empty buffer into a null instance should yield a non-null object. An unknown field number should survive a read followed by a write. Passing a derived instance to a writer such as the `C2S_Achievement` one should still raise the unexpected-subtype error. Beyond that, a clean build of the whole project is the main check that no overload resolution shifted.